The ball cursor in the in-game scene does not draw; unlike its child mark, the cursor object itself has no renderer. Separately, fielding positions should come out identical wherever the scene is built, so the trigonometry placing them should not depend on engine float math.

The scene builder creates the "BallCursor" object, attaches BallCursor with xLimit 2 and yLimit 18, then Ball_Cursor_Animate, and creates a child "BallCursorMark" that gets a Renderer. The cursor object itself never gets one, so it probably has nothing to draw or animate. I'll add a Renderer to the cursor before Ball_Cursor_Animate, matching how the mark is set up. Ball_Cursor_Animate probably looks up a Renderer on its own object, which would be why the order matters, but I still need to check that in the component.

For the fielding positions, each of the indices used in that loop is placed at angle i·36°, with radius 30 on even indices and 45 on odd ones, and z offset by 12. Right now that uses Mathf.Sin and Mathf.Cos. I'll switch to System.Math.Sin and Cos and cast the results to float, so the numbers come from the runtime's double-precision routines and should come out the same on every platform. The formula itself stays the same.

A test should check that the cursor object has a Renderer. It should also check that each fielding position matches radius·sin and 12 − radius·cos computed in double, within float tolerance.